Several component scripts use cryptic single-letter or two-letter local names for upgrade data, such as `u` for the current upgrade. This makes the upgrade-reading code harder to scan and maintain. Rename these locals to descriptive names without changing any behavior.

In Armor, the upgrade block fetches the current upgrade through `upgradeInfo.GetCurrentUpgrade()` into a local called `u`. It null-checks that local, then loops over its `values` and sets `shieldValue` when a value is named "Health". The single letter gives no hint of what it holds. The same pattern is repeated in Hull, in Engine, and in the loop inside UpgradeInfo.Initialize. Engine also has a `po` for its pool GameObject. I'm renaming `u` to `upgrade` everywhere so all these files read the same way, and `po` to `poolObject`.

This is purely a naming cleanup. The null check, the loop and the "Health" comparison stay exactly as they are. I'm not changing the mixed string-comparison styles, since that would be a behavioral edit. A new name could in principle shadow a field. In this block, `upgrade` is only a method-local, so I'll check that it doesn't collide with a member. A compile plus a quick play check that shield values still load should be enough.